The four-level mission button reports its state wrongly. It can show a reward as ready to claim when no level is claimable any more. Its "finished" state depends on the order of the levels: a done level at the end can mark the mission finished even if an earlier level is still open. The button should be claimable only while some level can be claimed now, and finished only when every level is done.

Right now the refresh sets isFinished to true and then loops over the missions array. A level whose updateMission() returns true sets isMissionAvailableToEnd and clears isFinished. Otherwise, a level whose isMissionDone() is true sets isFinished back to true. So the result depends on the order of the loop: any later done level overrides an earlier claimable one, and a level that is neither claimable nor done never clears isFinished. isMissionAvailableToEnd is never reset on refresh, so once it turns true it stays true. The fix is to treat both flags as aggregates. I reset isMissionAvailableToEnd to false at the start, alongside isFinished = true. Inside the loop, a claimable level makes the flags claimable and not finished, and a level that is not done clears isFinished. No branch ever sets a flag back to its starting value.

Edge cases: with all levels done and none claimable, the button is finished. With a claimable level followed by a done level, it is claimable and not finished. The early return above still skips the whole refresh. Tests should cover each of these, plus a refresh after a claim to check that the claimable flag turns off again. Whoever reads these flags should probably also be checked, since they may have relied on the old sticky behaviour.